The code that encrypts outgoing request parameters and decrypts responses for the external API still relies on an older crypto utility. It should use the project's current shared AES helper, so this communication layer no longer depends on the old utility or its extensions namespace. Requests and responses must stay compatible with the other side.

Right now the request encoder and the private DecryptData method both call CryptoUtil. The key always goes in as its Encoding.Unicode bytes. I want both paths to use AesHelper.Encrypt and AesHelper.Decrypt from PELDAREL.Utils and to keep passing the same UTF-16 key bytes, since the comment says both sides must encode the key the same way. The PELDAREL.Utils.Extensions using then looks unused, so I drop it. Other callers of CryptoUtil probably still need a look.

The AesEncryptor in PPK.Common might look like an option, but it doesn't fit here. It takes a string key as UTF-8 and works on Base64 strings with a fixed IV, while this code works on raw byte buffers with a UTF-16 key. Before I rely on AesHelper, I still need to check that its byte layout matches what CryptoUtil produced: where the IV goes, and the padding. A test should encode a known buffer and decode it back with the same key, and it should also pin the output format against the other side.